In the message window component, several places fetch a child object and then cast the result to GameObject again, even though it already is one. These redundant casts add noise, draw IDE and analyzer warnings, and make readers wonder whether a conversion is actually needed. The lookups should read plainly, with behaviour left unchanged.

In `Start`, `clear_speaker_delay` and `disp_speaker`, the code looks up a child transform ("Text", or "SpeakerWindow" on the parent), takes `.gameObject`, and then applies `as GameObject`. `.gameObject` is already typed as GameObject, so the `as` does nothing. It cannot turn a missing object into null either: if `Find` returns null, the exception is thrown at `.gameObject` before the cast ever runs. So the cast adds no guard and only suggests a conversion that doesn't exist. I'll drop it from all four spots and leave everything else alone, including the later `GetComponent<TweenDispControl>()` and `GetComponent<TextMeshProUGUI>()` calls.

I'm deliberately not adding null checks or caching the speaker window in a field, even though the code repeats the same `Find` three times. That would change behaviour and widen the scope. Since the cast is an identity conversion, the compiled logic is the same and no other file needs to change. A test would only need to confirm that showing and hiding the speaker window and the message text still behave as before.